Two gameplay bugs need fixing. The note widget's frequency countdown shows "已满" ("full") whenever no timer is running, even when lives are not full, which is inconsistent with the settle screen. Also, after withdrawing a red bag, the red box view still reappears on the failure screen, as if the bag were unspent. The countdown should say "已满" only when lives are truly full, and a withdrawn bag should count as spent.

In NoteWidget's idle branch, timerText is set to "已满" unconditionally and numberText to "×" plus GameRunData.frequency. So after lives refill via /api/frequencytime to a value that is not the cap, the widget wrongly claims "full". I'll gate it on GameLogic.CheckFrequencyOver(), the way GameSettleView probably does, and otherwise show "00:00:00". That keeps the widget consistent with the settle screen without adding a new rule. In RedBoxView.OnClickWidthdraw, the view closes and opens BalanceWindow, but GameRunData.RedBagData is left as it is. Later screens probably read it and show the box again, so I'll set it to null before Close().

The PlayTests already assert both behaviours and carry "needs:" comments. Once this is in, those comments should go. The tests then pin down two things. With frequency 2 the Number reads "×2" and the Timer reads "00:00:00", then reads "00:00:5…" after a second. After withdrawing and reaching FailContent, RedBoxView is absent.